On the shift-opening dialog, the "Abrir turno" button is too narrow for its caption. The text can appear clipped or cramped, depending on the font and how the form is rendered. The button should show its full caption and still sit in the same place in the dialog.

The form places BtnAceptar at (140, 130) with a size of 110×40, so its right edge is at x=250. The caption "Abrir turno" is probably too long for 110 pixels at the form's font, particularly under a renderer whose text metrics differ from the ones the layout was designed with. LblMensaje runs the full 355-pixel width above it, at y=100 with a height of 25, so it sets no horizontal limit.

I widen the button to 140 and move it left to x=110. The right edge stays at 250, so anything placed relative to that edge keeps its spacing. I still need to confirm that BtnCancelar does not sit between x=110 and x=140 on that row, because the button now grows toward it. I could shrink the font or shorten the caption instead, but the caption is the wording the user expects, so widening is the right call. A small guard test could open the form and assert that BtnAceptar's Width is at least its PreferredSize.Width, so the caption is never clipped.